The move wizard's SQL Server connection page remembers the chosen database by its position in the database list, not by its name. If a database is added to the server or removed from it, so that the list order shifts, reopening the wizard silently selects a different database than the one the user picked. This could send a move to the wrong database. The wizard should restore the same database the user chose. If that database no longer exists, it should show no selection rather than a neighbouring one.

Today SaveSettings writes databaseComboBox.SelectedIndex under the parent-prefixed "MoveWizard.Sql.Database" key. RestoreSettings first refills the list through databaseComboBox_DropDown when the combo is enabled. It then reads the stored integer and applies it if it is below the item count. A stored -1 passes that check and clears the selection. The saved value is only a position in a list the server produces, so when a database is created that lands before the chosen one, the same index now points at a different database. That is the bug.

I'll save databaseComboBox.Text instead and, on restore, set SelectedIndex to Properties.Items.IndexOf of the restored string. IndexOf returns -1 for a name the list no longer holds, which clears the selection, and it also replaces the count check. The fallback default becomes the current Text, matching what is now stored. The restore still has to run after the list refill, so that ordering stays. Old settings hold an integer. Casting it with "as string" gives null, and IndexOf of null should yield -1, which is probably acceptable: the user just picks again once. The other move-wizard control, the one that uses databaseComboBox.Items, has the same index-based logic and needs the same fix. Its comments need updating too.

The test should fill the combo with "Billing" and "Sales", select "Sales", and save. It then inserts "Archive" at position 0, restores, and asserts that "Sales" is selected. Storage should be swapped for a fresh instance and put back afterwards.